A line's allocated quantity comes out wrong whenever an allocation is in a different unit of measure than the line, because quantities are added up as stored. It should be expressed in the line's own unit, so that comparisons against the line quantity are meaningful.

Right now GetAllocatedQuantity loops over DocumentLineAllocations and writes each allocation's Quantity, its UOMFactor and the line's UOMFactor to the console. It then returns a plain sum of adq.Quantity. The doc comment even says it does not convert between factors. So an allocation recorded in, say, cases against a line measured in each gets summed as if the units matched. The fix is to scale each allocation by adq.UOMFactor / UOMFactor, which gives its quantity in the line's unit, and to update the summary to match.

Where the factors already match, I keep the raw Quantity, so that path gives exactly what it gives today. It also skips any decimal rounding from the division. I multiply before dividing to keep precision. If a line's UOMFactor can be zero, the division throws, so whether zero is possible probably needs a look. The diagnostic Console.WriteLine stays as it is. A test should pin down a mixed-factor case (for example factor 12 against factor 1) and a same-factor case that still returns the unchanged sum.